The video client can crash while playing a stream. The render loop and the front-buffer check posted to the UI thread both read and reset the shared D3D image source. If one side clears it while the other is still using it, a null reference follows, often inside the exception handler itself. Rendering should fall back cleanly instead of throwing when that happens.

Right now the decode loop tests `d3dSource` for null and then calls `Render` on the field. It does this again in the catch block, where it calls `d3dSource.Dispose()`. Meanwhile a lambda is posted through `Dispatcher.BeginInvoke`. It checks `IsFrontBufferAvailable` and, when the front buffer is gone, disposes the source and sets `d3dSource` to null and `isSetupSurface` to false. The existing comment already says this posted work can null `d3dSource` while the loop is running. So between the null check and the call, or between a failed `Render` and the `Dispose` in the catch, the field can turn null. The catch then throws a `NullReferenceException` that nothing handles. The UI lambda has the same weakness in its own catch block.

The fix is to read the field once into a local on each side, `d3d` in the loop and `d3dOnUi` in the lambda. Every null check, `Render`, `ImageSource` access and `Dispose` then goes through that local, while the field is still set to null to signal teardown. I'm not adding a lock. That would hold the UI thread against the render thread, and a snapshot is enough to avoid the null dereference. One edge case remains: both sides may now dispose the same instance. Whether `D3DImageSource.Dispose` tolerates being called twice still needs a look. A test should force the front buffer to be lost during rendering and check that no exception escapes and that the next frame goes back through setup.